Under Mono on Linux, the calendar panel in the viewer draws wrong. Some of its labels (location, subject, path, attachments, recurrence) end up on top of the mail panel that shares the same parent and hide part of it, although the designer orders the mail panel above them. On Windows the designer order holds. The panel's children should stack as the designer orders them on Mono too, so that the mail panel stays visible and readable whatever those labels later show.

In the designer setup, lblLoc, lblCalSub, lblPath, lblCalAttch and lblRecu are AutoSize labels with transparent backgrounds and a Size whose width is 0. None of them is given any Text, so they start out with nothing to measure and stay zero-width. Under Mono each control is its own X window, and X draws whichever sibling window is stacked higher. My guess is that Mono does not create or map a window for a zero-width control at first. Then, when code fills these labels with calendar data and they get a real size, their windows probably appear at the top of the stack, above the mail panel, rather than at the spot the Controls collection gives them.

I want each of these labels to have content from the start, so that its window exists in designer order from the beginning. Giving each one a single space as Text does that. AutoSize stays on, the transparent background means the few pixels of width draw nothing, and whatever the runtime code sets later simply replaces the space. I could instead call BringToFront on the mail panel after the labels are filled, but that only fixes the one place that does it and leaves the order fragile. I could also turn off AutoSize or set a fixed width, but that changes the layout the designer already has. One thing still needs a look: any code that checks these labels for empty Text would now see a space instead.

The test should stay with the platform behaviour itself. It asks X for the child windows of pnlCalendar's handle in stacking order, walks each control's window up to its direct child of the panel, and sorts the control names top first. After Application.DoEvents, that list should match the order of calendar.Controls. This checks what is actually drawn on top, not just the order in the managed collection.